The app UI tests drive screens too directly. Taps call PerformClick and typing sets a field's text, so focus never moves, disabled buttons still "click", and dialogs from a destroyed screen are never tried. The test helpers should behave like a real user on Android, and the flows these tests cover should be checked under that behaviour, so they catch bugs a person would hit.

Right now the Tap helper runs OnUserInteraction on the top activity and then calls view.PerformClick(). Type just sets View<TextView>(id).Text on the host thread. Neither touches focus or enabled state. Because of that, the fee test in this file fakes a blur by calling RequestFocus on txtAdjustedFee and then on txtNote. Tapping a disabled btnComplete on the EULA screen would also fire its handler, which a real device never does. I will send taps and typing through Host, as Host.Tap and Host.Type, so the host can apply real touch and focus rules in one place. The other option is to patch each test with its own focus tricks, and that keeps the helpers lying.

With real behaviour, the blur in the fee test turns into typing "Extra miles" into txtNote. Typing there takes focus away from the adjusted fee, which then gets reformatted and validated. The dispatch test should also cover a case that was hidden before: the first, destroyed screen's handler shows the "No Invoice Service Fees Warning" too. Android refuses that dialog, so exactly one non-progress dialog with that title should be open. Back then cancels it, stays on ActivityDispatchTransfer, and leaves LastDialog null. Other tests change the same way. Busy or Loading overlays that stay up need an extra Back. The Asset Info dialog needs closing. A screen that asks twice shows the truncation dialog twice, so the test dismisses it until none is left.